The message page class no longer builds cleanly. Its message and document filters call a period check by a name that now points at other members, including the four-value overlap helper. The label formatter's unqualified call to the text provider has the same problem. I want both filters to use the same period check as the event list, and I want the regulation labels, with their inherited mark, to render as before.

Today the message filter 쯪(Message) and the document filter 쯒(DriverDocument) both forward their TimeBegin/TimeEnd pair to a two-argument 쯒. The name 쯒 is now crowded. The document filter uses it. The activity statistics code uses it for the four-argument overlap that replaces Overlap. A namespace 쯒 is also referenced, for example global::쯒.쯨 in the message detail code. The new Show method filters events through IsInPeriod, so the shared begin/end check lives under that name. I point both filters at IsInPeriod so messages, documents and events pass one predicate. Keeping a two-argument 쯒 overload would work, but it would leave the ambiguity in place and split the check across two names. I'll still confirm nothing else calls the old two-argument form.

The regulation label formatter calls 쯣.쯬().GetText(c) unqualified in both branches of the Contains test. I qualify both as global::쯒.쯣.쯬() so the compiler cannot resolve 쯒 to the method group. I keep the extra parentheses inside the interpolation so the expression is read as one unit. The text should not change: the regulation text, then the inherited marker between the same separators when regulationSet contains the regulation. A test should check that messages and documents inside and outside the period are kept or dropped exactly as events are, and that the inherited label is unchanged.